In the start-line setup, the local named unitPerpVector suggests a normalised perpendicular. It actually holds the unnormalised centre-to-left-edge vector, which is a half-width. The misleading name invites someone to "fix" the scaling wrongly. The name should say what the value really is, and behaviour should not change.

When the start line is built, I take track node 0 and subtract its Position from its LeftPos. That gives the vector from the centre to the left edge. I then place the two start-line vertices at Position plus and minus 1.5 times that vector. The comment already says it is not normalised, and that the 1.5 scale reaches 1.5 half-widths past each edge. The name unitPerpVector contradicts both. A reader trusting the name might normalise it or rescale it by the track width, and that would shrink or stretch the line. Renaming it to halfWidthVector brings the name in line with the comment and the arithmetic.

I prefer the rename over normalising the vector and multiplying by an explicit width. That alternative changes behaviour for no gain. The rename only touches this local, its two uses, and nothing outside the method. The colours and vertex order stay as they are. A check should confirm the endpoints are still Position ± 1.5 × (LeftPos − Position).